The contact conversion routine in the NSF reader is hard to follow because its local variables are badly named. `strCatgArray` holds a single string, not an array. `strElement` says nothing about what it holds. `body` is actually the document's first item, not its body. `fileObjectStr` holds a list of attachments. The body-encoding step also splits the text on '\n' into a variable that is never used. I want readable, accurate names that match the other readers (to-do, group) and the dead split gone. Output must not change in any way.

Right now the contact routine normalises `l_objContact.Body` with a series of `Replace` calls and then splits it twice. It splits once on '\n' into `l_strBody`, which nothing reads afterwards. It splits again on '\r' into `l_strBody1`. For each piece of that second split, it trims trailing NUL characters with `TrimEnd(new char[1])`, appends "=0D=0A=", and joins the pieces back. Later, categories are collected from the "Categories" item, gated on the first value being non-null, with empty entries skipped and the rest joined with ";". Attachments come from `getAttachments` when the first entry of `Items` is a `NotesItem`. If that yields null or nothing, the code falls back to `ReadDXLClass.SaveAttachment`.

Nothing here is functionally broken. The problem is that the names mislead the reader. `strCatgArray` is only ever the first category string. `body` is `l_objDocItems[0] as NotesItem`, whatever that item happens to be. `fileObjectStr` is an `ArrayList` of attachments, not a string. The unused '\n' split makes it look as though both line-ending styles are handled, when only the '\r' result feeds the output.

I'll rename rather than restructure. The new names are `strFirstCategory`, `strCategory`, `l_objFirstItem` and `l_objAttachments`, which fit the `l_obj`/`str` prefixes already used in this method, such as `l_objContact` and `l_objContactId`. The '\r' split takes over the name `l_strBody`, and the '\n' split is deleted.

The code does invite bigger cleanups. It calls `GetItemValue("Categories")` on every loop iteration, and it has near-identical category-joining logic across readers that could be pulled into a shared helper. I'm leaving both alone on purpose. A purely mechanical change is easy to review and keeps the risk of changing output at zero. Consolidation can come later as its own step.

For edge cases, dropping the '\n' split is only safe if the split has no side effects and `l_strBody` isn't read anywhere later in the method. I'll search the method before reusing the name. A null body also behaves the same: the earlier `Replace` calls already dereference `Body`, so removing one `Split` doesn't change where an exception would surface. The category loop keeps its null gate on the first value and its `IsNullOrEmpty` filter. The attachment fallback condition, null or count zero, stays exactly as it is.

The other readers are getting the same treatment so the vocabulary lines up. The to-do reader moves from `strcategory`/`lblCategory` to `strFirstCategory`/`strCategory`. The group reader moves from `temp1`/`temp2` to `l_firstCategory`/`l_category` and from `l_member1`/`l_member2` to `l_firstMember`/`l_memberName`. The phone-mapping code replaces `p` with `strPager`. All of these are method locals, so no callers should need updating, but I'll still build the project to confirm nothing outside refers to them.

A regression test should run a contact document through the routine before and after the change and compare the output. It needs a body containing "\r\n" line breaks and trailing NULs, to pin down the "=0D=0A=" encoding. It needs several categories including an empty one, to check the ";" joining. It needs a document where `getAttachments` returns nothing, so that the `SaveAttachment` fallback still fills `Attachments`.